In the makeup level, the clip (ToolYaTaoJia) and the powder (ToolSanFen) sit on the second bench next to the eye shadow. They belong with the first-pass face work: tweezers, acne, wax, mask and lipstick. As things stand, players have to switch benches partway through the routine. The clip and the powder should move onto the first bench and keep their current hover handlers, targets and drag callbacks. The second bench should hold only the eye shadow.

The scene builder makes the first bench's tools under ui.benchFirst's "Tools" child. It makes the clip, powder and eye shadow under ui.benchSecond's "Tools", at slots -2, -1 and 0. The clip is a CollisionTriggerTool aimed at teeth and tray, with onDragStart and onDragEnd wired to view.OnToolYaTaoJiaStart and OnToolYaTaoJiaEnd. The powder targets the cheek collider through view.OnHoverQueBan. To move them, I only change the parent passed to Tool and pick slot values that don't clash with what is already on the first bench. The tweezers use -3 and the lipstick tools use 1 and 2, so I put the clip at 3 and the powder at -3.5. Once the eye shadow is the last tool on the second bench, the local `second` variable isn't worth keeping, so I look up the eye shadow's Tools child inline. I also update the comments for both benches.

With the first bench more crowded, a tool's resting spot may no longer match where it sits at build time. UGUIDrag now records its home position at the first drag. This probably matters most for the clip, whose drag-end handler may call the reset. I still need to check that BenchKit lays out fractional slots like -3.5 correctly.

Tests should fetch the clip and powder through BenchKit.GetItem on the first bench. Each should be dropped on its target (teeth, cheek) and should mark its tool done. A drop elsewhere should send the tool back to its home position.